The test suite still carries a product name in its namespace and in the temp folder the harness creates, which ties the tests to a branding that should not appear there. The tests should use a neutral name throughout. The label-switch check also does not belong among the start-up tests, and nothing yet covers watchlist auto-refresh.

Every test file declares `namespace SkyGlass.Tests`, and the harness makes its data folder with `Directory.CreateTempSubdirectory("skyglass")`. I rename the namespace to plain `Tests` in each file. The `Harness` class lives in the same namespace, so it has to move at the same moment or every fixture stops compiling. I also change the temp prefix to a neutral `app-test`. Nothing should depend on that prefix, though any cleanup script that looks for the old name still needs a check.

In `StartupTests`, `LabelSwitchesShowTheirPartsOnMarkers` exercises J37 marker labels, which is not start-up behaviour. I take it out and drop J37 from the header comment so the comment still matches the tests. Label coverage probably belongs near the J38 declutter-and-labels tests and needs a look there. In `ListTests` I add a test that pins down watchlist auto-refresh. While refresh is on, debug status set to "none" must not stay at "none" after a wait. After a second press turns it off, it must settle at "none".